Setting the base URL on layer metadata in the web map module goes through an accessor that no longer fits the metadata class, so the Scanex map setup fails to build or to assign the base address. The module needs to set the first base URL through the metadata class's current indexed accessor, keeping the existing behaviour.

In the module basWeb, the Scanex map path writes the base address into index 0 of the layer metadata in two places. When a new LayerMetaData is filled in, it takes pScanexMap.mapURlBase if that string is not empty and "http://" otherwise. When an existing aMeta2 entry already has base URLs (URLBaseCount is not 0), its first one is overwritten. Both places assign through URLBase(0). The metadata class probably now exposes the indexed base URL as URL, so those writes no longer match its interface.

The fix is to rename the target of all three assignments to URL(0) and leave the logic alone. The branch that calls AddURLBase when the count is 0 still uses that method, so I expect it keeps its name, but that needs checking against the class. Other callers of URLBase elsewhere in the project probably need the same rename. A test should check that index 0 ends up holding mapURlBase, or "http://" when mapURlBase is empty, and that an existing entry has its first URL replaced rather than a new one added.